The GameController keeps the localized "Time" label in a field called `_time`. That name is easy to misread as the time value itself, and it does not match the naming used elsewhere in the class. Alongside similar cleanups of vague local names in the enemy and weapon scripts, this field should get a descriptive name that says it holds a label string. How the timer text is displayed must not change at all.

Right now `Start` reads `XLocalization.Get("Time")` into `_time`. That string is used as the first argument of the `string.Format` call that builds `timeText.text`, both in `Start` and in `FixedUpdate`. Next to `gameTime` and `currentGameTime`, the name `_time` suggests a duration, but it really holds a caption. The leading underscore also differs from the other fields in the class. I'm renaming it to `timeLabel`, which says what it is. A broader refactor is tempting, since the format expression is duplicated and calls `System.TimeSpan.FromSeconds` twice each time. I'm leaving that alone so this stays a pure rename with no chance of changing behaviour.

The field is private, so the rename should only affect the reads and writes inside this class. I'll still search the project to make sure nothing refers to `_time` by name, for example through reflection or string lookups. The existing behaviour stays as it is: the text is redrawn every physics step, and only minutes and seconds are shown. A test, or a quick play check, should confirm that the label still shows the localized "Time" text, that the format "{label} : MM : SS" is unchanged after `Start`, and that `FixedUpdate` keeps updating it.